The add-users form no longer builds because it still uses old software-level names that do not match the current three-tier enum (basic, pro, premier). It should use the current tiers and offer upgrading to anyone below the top tier.

Today frmAddUsers compares SoftwareLevel against eSoftwareLevel.Pro to decide whether cmdUpgradeSystem is enabled. After a new licence is applied, it compares nLic.SoftwareLevel against eSoftwareLevel.Basic to decide whether to save prgSettings and prompt a restart. The other forms are moving to eBasic, ePro and ePremier. The old top tier, PRO, now maps to ePremier, so this form has to follow the same mapping. "Below Pro" meant "below the top tier", so the upgrade check becomes less than ePremier and not less than ePro. Basic maps directly to eBasic.

Both checks rely on ordered comparisons. I need to confirm that the enum values run eBasic < ePro < ePremier, or the results flip. The comment above the upgrade check still says "Pro" and probably needs updating too.

A test should check three things:
- The project compiles.
- The upgrade button is enabled at eBasic and ePro and disabled at ePremier.
- A licence level above eBasic saves the settings and shows the restart message.